Today the mod has no way for teammates who also run it to hear each other's music in the game world. The only route is voice chat, which reaches everyone as a flat microphone feed. The wanted behaviour is for each teammate's song to play from that teammate's head, in time with their own playback, quieter when you have your own song on, and to stop when they stop sharing. Voice sharing also needs its own volume setting, so music carried over the microphone can be made louder or softer than the original.

Right now music reaches teammates in only one way: the Recorder on the local character can carry the music over voice chat. The existing test already expects `p.Party.Share` to be false while voice sharing is on, because teammates with the mod would otherwise hear the song twice. That implies some party-sharing path exists or is planned, but nothing in the Peak scene tests checks that a teammate's song plays in the world. The voice path also sends samples at their original level, with nothing to scale them.

I won't stream audio between clients. That would be heavy and lossy. Instead each client announces what it is playing, and every receiver fetches and plays the same track on its own. The announcement goes out as a Photon event, code 177, starting with a version tag "IM1" and a kind. Kind 1 is a state message carrying the full track description: source, id, the three keys, name, artists, album, cover URL and duration. After that come a playing flag at index 14, a position in milliseconds, and the `PhotonNetwork.Time` at which that position was true. I'm unsure what the empty string and the zero at indices 12 and 13 will hold, and I need to settle that before fixing the layout. Kind 0 means stop. Stamping the message with network time lets the receiver start at position plus (now − stamp), so the two clients stay in step even when the message arrives late.

On the receiving side I'll create an AudioSource whose name ends with "Teammate " plus the sender's actor number, so each sender has exactly one source. I find the sender's body through a PhotonView whose owner is that actor and that also has a Character, and I put the source 0.6 above the body, roughly at the head. Volume is 0.7 when I'm not playing anything myself. When my own song plays it drops to 0.7 × 0.35, and only that far, so the teammate stays audible without competing. The clip has to resolve to the real track length from the shared duration. Probably the source needs to follow the body each frame rather than being placed only once.

On the sending side, the state goes out when something changes and otherwise every four seconds. The heartbeat covers teammates who join late or miss a message, without flooding the room. A pause has to go out at once rather than wait for the next heartbeat. Turning sharing off sends a single stop message and then nothing more: not a stop on every tick, and no further state messages.

For voice sharing I'll add a volume setting that scales the samples handed to the Recorder. The test plays a track with the setting at 1.2, reads the clip's full sample data, and checks that the loudest sample sent is 1.2 times the clip's loudest, within 0.03. That confirms the gain is applied exactly once, with no other gain or clamping on top.

The tests need a teammate. I'll have the local client and a second LoadBalancingClient join the same room, and give a GameObject a PhotonView owned by the second client plus a Character. Dispose must leave the room, or membership leaks into the next test. One test has the teammate raise a state message at position 3000 and then checks five things: a playing source appears, its clip length matches, it sits at the head position, its playback time equals 3 seconds plus the elapsed network time within 0.3, and the volume behaves as described above. A second test listens as the teammate and checks four things. About 4.5 seconds of playback should bring exactly two messages, four seconds apart, with the right track fields. Pausing should add an immediate message with the flag false. Turning sharing off should add exactly one final message, "IM1", 0.